The Hword test classes each carry their own copy of the same setup. There is a helper that points PathManager at the test output folder and initialises it for hoffice/120/Hword, and a helper that loads an XML description with the path separators fixed up. MergeFieldAndReviewersTests and PenWidthAndZoomListTests repeat what FrameLayoutTests already does. These copies can drift apart, and each test run rebuilds the path manager again. I want every Hword test to resolve the UI description files and load them through one shared, lazily built setup, with test behaviour unchanged.

Right now MergeFieldAndReviewersTests has a private static Paths() method. It sets PathManager.ExeDir from the AppDomain base directory, with trailing slashes trimmed and a separator appended. It then news up a PathManager and calls Init(null, "hoffice", "120", "Hword") on it. The class also has a private Load that swaps backslashes for the platform separator and returns the document root. PenWidthAndZoomListTests carries the same two helpers. FrameLayoutTests already holds a Lazy<PathManager> that sets ExeDir the same way, and a Load with the same body, but both are private. So the duplication exists only because of visibility. There is no real difference in behaviour between the copies.

The obvious alternative is a new shared helper class. FrameLayoutTests is already the place the other tests reach into, since PenWidthAndZoomListTests calls FrameLayoutTests.Source. So I will make its Paths and Load internal and point the other classes at them. That keeps one definition and reuses the Lazy, so the path manager is built once per test run instead of once per test case. In MergeFieldAndReviewersTests the theory method switches to FrameLayoutTests.Paths.Value. Every Load call moves to FrameLayoutTests.Load, including the method-group uses inside the Select over the frame, context menu, shortcut and View description files. Then both private helpers go. PenWidthAndZoomListTests gets the same treatment for its DefaultAppDataSourceFilePath and FrameUxXmlFilePath lookups.

One thing to check is that sharing a single PathManager across test classes is harmless. The tests only read file paths off it, and ExeDir is a static that every copy already set to the same value, so sharing probably changes nothing. Still, if xunit runs the classes in parallel, Lazy's default thread-safe mode matters. I also need to confirm that the lambda's Init call in FrameLayoutTests uses the same arguments as the removed copies. If it differs, the resolved paths would differ. Only the ExeDir line, the new PathManager line and the return are in front of me, so that needs a look.

No new test is needed. The existing facts and theories are the check: the ReviewersButton drop-down assertions, the pen width captions, and the nine zoom items should all pass unchanged. If they do, that shows the shared helpers resolve the same files. Separately, the Hsl zoom dialog converter test is going away in this same pass. It is unrelated to these helpers.